The payment method list entries carry a checkbox caption and code that the filler sets by hand, separately from the display name and payment method. They can drift out of sync, producing wrong checkbox labels or codes. The caption should always match the name and the code should always match the payment method's id.

Today fizmoddispl has independent settable properties: fz, bnev, cbnev, kkod and van. Whoever fills the list has to copy bnev into cbnev and fz.fizmodid into kkod. Nothing enforces that, so a forgotten or mistaken assignment gives a checkbox whose label or code disagrees with the entry it belongs to. I want cbnev and kkod to be read-only properties that derive from bnev and fz. Then they cannot diverge, and I also update the summary comment to match. I prefer this over validating or syncing in setters because the values carry no independent meaning.

The catch is that any code that assigns cbnev or kkod, probably in object initializers, no longer compiles. Those call sites need a look and should drop the assignments. kkod also dereferences fz, so an entry built without fz throws when kkod is read. A test should check that cbnev equals bnev and kkod equals fz.fizmodid.